When a calendar appointment is clicked, the client-side handler OnClientAppointmentClick receives the appointment element as its sender, not the calendar control. Handlers written against the usual sender-is-control convention then fail, so the sender should be the rendered calendar control.

Today the rendered appointment carries onclick="OnClientAppointmentClick(this, rsAptArgs(this))", so `this` (the appointment element itself) is passed as the first argument, and any handler that expects the scheduler control gets the wrong object. The fix is to emit a lookup of the control's client element by its client id, document.getElementById('Calendar_ctl00'), while leaving rsAptArgs(this) alone, since the event arguments still come from the clicked element. Resolving the id at render time and not walking up the DOM from `this` keeps the generated markup independent of how appointments are nested.

The quotes inside the attribute are HTML-encoded as &#39;, so the rendering code must encode the id string properly. The rendering side changes elsewhere. The test should pin down the exact encoded onclick text for the "Weekly Standup" appointment, including the client id and the unchanged rsAptArgs(this).